In SessionInfo, updateExploredSectionInfo names its local variables Sections and Section in PascalCase, which reads like a property or a type and breaks the camelCase local naming used elsewhere. They should be renamed to the usual style without any change in behaviour, as part of a wider naming tidy-up.

Right now updateExploredSectionInfo reads PlayerPrefsAdapter.ExploredSections into a local called Sections. It finds the entry whose name matches lastSectionName and stores it in Section. If isRessurect is false and an entry was found, it increments that entry's deaths. Then it assigns the list back, because changes only persist once they are written back. The capitalised locals look like members, so a reader has to check whether Sections is a field. I'm renaming them to sections and section and leaving everything else alone: the Find predicate, the condition, the increment and the write-back stay the same.

I'm keeping the odd spelling of isRessurect. It is probably a field used elsewhere, and renaming it would reach beyond this method. This is part of a broader cleanup alongside similar local renames in other classes. Since behaviour doesn't change, existing tests should simply still pass. A check could confirm that deaths still increments once per non-resurrect death and that the updated list is saved.